The `Oter` helper has no test coverage. Its start, restart, stop and fire behaviour could change unnoticed. I want a test that pins its current behaviour as written. Future edits to it, or to code that relies on it, should then show up as a visible failure.

From the public surface, `Oter` takes a flag, an interval and a value in `Start`, stores the value in `ot`, raises `sf` after the interval, and has a `Stop`. The exact rules are unclear from the name alone, so I want a test that records them as they are. I am not changing the class. The test sits next to the other tests in `LicenceTests` and uses the `Assert` style already there.

The points to pin down are these. A non-forced `Start` while one is already pending keeps the first value ("a" stays after "b"). A forced `Start` replaces it ("c"). `sf` turns true within a generous `SpinWait` bound of 2000 ms rather than a tight sleep, so slow machines do not flake. `Stop` leaves `sf` false. A later `Start` works again after a stop. After firing once with a 50 ms interval, and with `sf` cleared by hand, it does not fire again within 300 ms. That last check means it fires once rather than repeating.